The bundle builders for outpatient consultation, wellness and the other record types pass their results through static members of `Global`. These are the serialised bundle JSON, the ciphertext, and the sender public key and nonce. Since every request shares them, two visits processed at once can overwrite each other. A response could then carry one visit's ciphertext with another visit's key or nonce. Each request should keep its own bundle, ciphertext, key and nonce from start to finish. The database connections these methods open should also be released when the method ends instead of lingering.

Right now the outpatient method serialises `objPPRRec` and writes the JSON into `Global.encryptionrecrodfrombundales`. It then generates a fresh key pair and nonce, reads it back from there as `message`, and publishes the X.509 public key and nonce into `Global.x5009publickeyusedforsendrecrodphr` and `Global.noncepublickeyusedforsendrecrodphr`. The ciphertext from `Encrypt` goes into `Global.finalencryptionrecord`. The wellness builder and the others I'm touching follow the same pattern. Each method creates a `SqlConnection` in a plain local that is never disposed in the lines I'm changing.

The trouble is that all of these are process-wide. The key and nonce are made per call, and the comments already insist they must go out together with the matching ciphertext. Nothing stops a second request from replacing the ciphertext between the first request's write and its caller's read. The same goes for the key, the nonce, or even the plaintext between serialising and encrypting. The intermediate JSON round-trip through a shared slot is especially exposed, because the gap between write and read covers the key generation.

My plan is to make these four values instance fields on the controller rather than statics. Controllers are created per request, so instance state follows one request's lifetime. That keeps the existing shape: methods return nothing and callers read results afterwards, so I don't have to rework every signature into return values. Returning a tuple would be cleaner, but it would touch every caller and the surrounding flow far more. The declarations probably belong in a shared base or partial part of the controller so every builder sees the same names. That needs checking. The PDF value left by `OPDconsultantsavetime` gets the same treatment, and the comment wording there should say "field".

The receiver's nonce and public key, `Global.receivephrbundaleReceivnnonceapiworkglobal` and `Global.receivephrbundalereceivepublkicapiworkglobal`, are still read from `Global`. They are inputs set elsewhere, and moving them means following their writers, so they need a separate look. Every place that reads `Global.finalencryptionrecord`, `Global.x5009publickeyusedforsendrecrodphr`, `Global.noncepublickeyusedforsendrecrodphr` or `Global.encryptionrecrodfrombundales` must switch to the instance field on the same controller that ran the builder. A reader on a different instance would see empty values. I need to search the whole project for those reads and remove the static declarations so nothing compiles against them silently. The comments mentioning Globals change wording to match. For the connections, a `using` declaration disposes at the end of the method's scope, so any use later in the method still works. I should confirm nothing hands `con` out to code that runs after the method returns.

A test should call a builder and check that `finalencryptionrecord` decrypts with the published `x5009publickeyusedforsendrecrodphr` and `noncepublickeyusedforsendrecrodphr` and yields `encryptionrecrodfrombundales`. It should then run two builders concurrently on separate controller instances and confirm each instance's ciphertext, key and nonce still form a matching set that decrypts to its own bundle. It should also confirm the connection is closed after the method returns.